Throughout the game scripts, every access to a manager singleton is spelled the long way, for example Singleton<GameManager>.Instance or Singleton<AdsManager>.Instance. These chains are hard to read, long lines get longer still, and the style is applied unevenly across files. I'd like all of these accesses to use the short form through the manager's own class name, such as GameManager.Instance, across GameManager and the other scripts that reach the same managers. Behaviour must not change at all: the same instance, the same energy, saving and ad logic. This is purely a readability and consistency cleanup.

Right now GameManager reaches its own shared instance by writing Singleton<GameManager>.Instance nearly everywhere. That includes the lazily created SavedData property, Start launching the CheckForScreenChanges and EnergyRefillCountDown coroutines, the type-keyed managerMap cache in Get<T>, the offline energy maths in StartTimeTracking, the per-second countdown with its save every 15 iterations, and SaveGame. The ad helpers do the same with Singleton<AdsManager>.Instance. The other scripts follow the same pattern: ShopScreen, BattleStats and FightManager. Some lines, like the lazily created SavedData property, repeat the generic name three or four times, and that hides the logic.

Nothing here is broken. The problem is noise. GameManager derives from Singleton<GameManager>, so its static Instance is inherited and can be named through the derived type. GameManager.Instance binds to the same static member as Singleton<GameManager>.Instance, and the compiler resolves both to the same field and getter. That makes the rewrite a pure spelling change. The same holds for AdsManager, PurchaseManager, PopupManager and ScreenManager, but only if each one derives from the matching Singleton<T>. That is probably true given how they are used, but I still need to check each class declaration. If one of them doesn't derive from Singleton<T>, the short form won't compile. In ShopScreen the save call uses IberianIdentity.Singleton<IberianSystem.IdentityManager>.Instance, while GameManager.SaveGame already writes IberianSystem.IdentityManager.Instance. Using the latter in both places is consistent, provided IdentityManager exposes Instance that way.

The code suggests a shorter option. Inside GameManager's own instance methods I could write plain Instance, or drop the qualifier and use this. I'm not doing that. Replacing Instance with this changes meaning whenever a method runs on an object other than the registered singleton, for example a duplicate GameManager in a scene before the base class removes it. Today every access goes to the shared instance, and I want to keep exactly that, so I only swap the generic spelling for the class-name spelling. There is one existing spot inside EnergyRefillCountDown where (SavedData.currentEnergy + 2) already reads the property without a qualifier. I'll leave it as it is, since changing it is outside a rename.

I'll deliberately leave SA.Common.Pattern.Singleton<UM_GameServiceManager>.Instance in the achievement unlock as it is. That Singleton comes from a different namespace than the game's own base. I haven't checked whether UM_GameServiceManager exposes Instance through its own name in the same way, and it isn't part of this cleanup. Any other reference that goes through a third-party singleton should stay untouched too.

The edge cases all come down to name resolution. Static Get<T> uses GameManager.Instance, which is the same as before. The lazy SavedData getter still creates a SavedData when persistentData is null, and it still assigns through the shared instance. The ShowAdMobIntersticial guard still clears AdsManager.Instance.loaded before showing the video. I also need to make sure no local member named Instance shadows the inherited one in any touched class, because that would silently bind the short form to something else.

For verification there's no new behaviour to test. The project must compile cleanly, and a search should find no remaining Singleton<…>.Instance references to the game's own managers. A quick run in the editor should confirm a few things. The energy countdown still logs and refills by 2 when it reaches zero below 10 energy. A shop purchase still deducts money, caps energy at 10 and refreshes the upper bar. Fight start still spends one energy and destroys the banner. Get<BoxerManager>() still returns the cached child component.